Opening the small copy window (frmMala) resets the global forma to "Kopie". After that, saving a copy through mnuKopia no longer gets its name from the chart. The copy should be named after the chart (sciezkaPDF, forma "Frm1") even once the copy window has been shown.

Right now frmMala_Load sets nr to kopia when nr is zero and also assigns forma = "Kopie". forma is shared state. mnuKopia, through sciezkaPDF, probably reads it under "Frm1" to build the copy's name from the chart. So once the preview window loads, the next copy is named as if the copy window were the source. My fix is to stop Load from touching forma. The other option would be to save forma and restore it on close, but that is fragile: the window is hidden, not closed, and Load runs only once. The comment on frmKopie says znajdzSkale sizes it under forma "Kopie". I still need to check whether that sizing depends on forma being "Kopie" when this window loads, or whether it is set somewhere else. I will update that comment to say the window leaves forma alone.

The test should set forma to "Frm1" before clicking pic0 on frmMiniPoziom. It should then check that the single open frmMala shows the right image and caption, "1   Testowa Anna.png", and that forma is still "Frm1" afterwards.